The ProcessCmdKey override that sends shortcut keys to the command provider's root does not compile cleanly. It passes a Keys value where InvokeShortcut probably expects a Shortcut. The build needs to go through so that command shortcuts still reach the provider's root before the form sees them.

ProcessCmdKey first checks that mHandler, its Provider and the Provider's ImplementRoot all exist. It then calls ImplementRoot.InvokeShortcut(keyData) and returns True when that call handles the key. Otherwise it falls back to MyBase.ProcessCmdKey. The problem is the argument type. keyData is a Keys value, and InvokeShortcut probably takes a System.Windows.Forms.Shortcut. Under strict typing VB will not narrow one enum to another on its own, so the call fails to compile.

I'll convert explicitly with CType(keyData, Shortcut). Both enums are integer-backed, and the Shortcut members use the same values as the matching modifier-plus-key Keys combinations, so the mapping is direct. A key combination with no named Shortcut member still converts to its raw value. InvokeShortcut should then simply find no match and return False. I could change InvokeShortcut to accept Keys instead, but its other callers probably rely on the Shortcut signature, so converting at this call site is the smaller change. The null-guard chain stays exactly as it is. A test should press a combination such as Ctrl+S that is bound to a command and confirm the command runs and ProcessCmdKey returns True. It should also confirm that an unbound key still falls through to the base class.